When the redirect is queried over HTTP with case-sensitive comparison turned off, the upload cleaner upper-cases the local file names themselves. Missing-file reports and the compressed files then carry names like "DM-NEW.UT2" instead of the real "DM-New.ut2". Matching should still ignore case, but the names we report and compress must keep their original case. Redirect File List should match the same way and report nothing unused for a file that exists locally in another case. Listing a folder that does not exist should report that nothing was found.

Today, when qtype is 1 and cscomp is False, clean rewrites each kept name with UCase before storing it in filenames. The goal is to match against get_http's upper-cased redirect listing. The side effect is that every later step works on the mangled name: the "Files missing on redirect server" report, the compressed output and the cleaner's own result. The existing test even asserts that behaviour, calling clean directly and expecting "DM-MIXED.UT2". The fix belongs in the comparison, not the data. I'll drop the UCase rewrite and let the bigdll loop also accept UCase(filenames(i)) = bigdll(s) under the same qtype/cscomp condition, so the original name survives.

The redirect listing needs the same treatment. mnuRedirect_list_Click should keep names as the server sends them, so I'll force cscomp to True around get_http and restore it afterwards. The local-versus-redirect loop then also accepts a redirect name that equals the local name upper-cased. Forcing and restoring the flag is less invasive than threading a parameter through get_http, which other callers probably share; I still need to check who else calls it.

I'll replace the unit-level test with an end-to-end one. The game has DM-Here.ut2 and DM-New.ut2, and the HTTP root serves only "dm-here.ut2.uz2", lower case. With Check1 on and cscomp False, the upload check must list exactly "DM-New.ut2" as missing. Compressed must contain only "DM-New.ut2.uz2" in its original case. MenuItem15 must then report 0 unused redirect files. The second test will also pin that a recursive listing of a nonexistent folder prints "No unreal related files found locally!" and leaves no ~RSClist.bat in System.